The contract-term warning ("合同期限预警") is meant to warn once per contract, but it raises a new notice for the same contract every time it runs. Users get the same warning repeatedly for a contract whose payment date falls in the window. A contract that has already been warned should be skipped on later runs.

The warning query joins a table aliased b, which holds the PayDate checked against the window of getdate() up to getdate()+{0} (or sysdate in the Oracle branch). It also joins the approval workflow through c and AD_NODE n, so only contracts whose approval has reached the 'End' node qualify. The duplicate guard, not exists(select 1 from ad_notice where RECORDID=b.ID), compares the notice's record id with b's id. The notices created from this result are probably keyed on the contract itself, which is the row aliased a, so the guard never matches and every run warns again. The fix is to compare RECORDID with a.ID. I will confirm that a is the contract header and that GetWarningInfo writes that id into AD_NOTICE.RECORDID.

The SQL Server and Oracle strings each carry the same guard, so both need the change. The date filter and the workflow filter stay as they are. The existing warning test should run the warning a second time and check that AD_NOTICE still holds exactly one row for that contract's id.